When an InDesign IDML document with threaded text frames is imported, the story's text is poured into the frames in the order they appear in the spread, not the order of their InDesign links. If a later frame is listed before an earlier one, the lines come out in the wrong boxes. Frames left on the pasteboard also cause trouble. If a middle frame sits off the page, it still seems to swallow text. If the first frame of a chain sits off the page, the placed frames after it never get the story. The text should follow the actual thread, and off-page frames should simply be skipped.

Today the threaded-frame builder puts every continuation frame that is not on a master page into `chains[parent]` in the order the spread XML lists them. `FlowChains` then builds the box list as the head followed by everything else in that same list order. The comment above the early `return t` says as much: the frames are not ordered by `PreviousTextFrame`. So a document whose XML lists a3 before a2 flows the second line into a3. Apart from `prev`, nothing keeps the frame's own `Self`, so `FlowChains` has no way to rebuild the chain from the links.

I'll record the `Self` and `prev` of every text frame in a dictionary keyed by the `TextObj` at creation time. In `FlowChains`, starting from the head, I repeatedly pick the remaining frame whose previous-frame id equals the `Self` of the last box in the list. I could sort the list up front, but that would assume an unbroken chain. Walking the links and then adding whatever is left in build order keeps the current behaviour for frames whose link leads to no built frame, such as a frame pointing to one that was dropped on a master page.

The pasteboard is the second edge case. I'm assuming unplaced frames end up with `Id == 0`. That is probably set where items are attached to pages, and it still needs a check. I drop those frames from the box list only after ordering, so a frame on the pasteboard still serves as a link in the walk and the frames after it come in the right order. If the head itself is on the pasteboard, the first remaining placed frame has to take over the head's content: text, spans, paragraphs, and the font, size, style flags, fill, alignment, line spacing and tracking. Otherwise the chain would have no source text. The existing `boxes.Count < 2` check then still skips chains that shrink to one box. I'm not sure whether a lone surviving box still shows its text when it takes over from a dropped head, because that path now `continue`s. This is worth checking later.

The test should build three stories in one spread with one-line-high frames and line-separated content. Story a lists a3 before a2. Story b has its middle frame at a negative x. Story c has its head off the page. The assertions should check that a flows as AAA, BBB, CCC down the page, that b's two placed frames show DDD and then EEE and FFF together, and that c shows GGG and HHH in its two placed frames.